The lab result print form breaks when patient or staff data contains a single quote or a tilde. A name like O'Brien, or a department, bed, barcode or doctor name with an apostrophe, makes the header text fail to set or come out cut off. The printed values should match the stored data exactly, whatever characters they contain. Separately, the result rows print in the table's raw order, not the order the result view is sorted in. Both the ordinary item list and the microscopy block should follow the view's sort, so each report reads in the intended order.

Every header field on the report is set by building a DataWindow modify string of the form `name.text = '...'` and passing it to `p_dsReport.Modify`. The value goes straight from `dtbBaseInfo.Rows[0]` between single quotes with no processing. In a DataWindow expression a single quote inside the value ends the literal early, and the tilde is the escape character. So any apostrophe in a patient name, department, bed number, sample type, barcode, reporter, confirmer or applicant breaks the expression, and a stray tilde can change how the characters after it are read. The patient card comes from `strInPatientID` and has the same problem.

The fix is to escape these values before they go into the string. I'll add one small private static helper that turns `~` into `~~` and `'` into `~'`, and wrap each free-text value in it. The order of the two replacements matters. Tildes have to be doubled first, because doing the quote first would add tildes that the second pass would then double, turning `~'` into `~~'` and breaking the quote again. I'll also have the helper treat null as an empty string. `ToString()` on a row field doesn't return null, but `strInPatientID` is a plain string parameter and could be. One helper beats repeating the two Replace calls on eleven lines, and keeping it next to the method keeps the change small.

The report date and the print date are built by the code itself with a fixed `yyyy-MM-dd HH:mm` format, so they can't contain a quote or tilde, and I'll leave them as they are. The report-date line still calls `DateTime.Parse` with no guard, and this change doesn't touch that.

The second problem is ordering. The result rows come from `dtvResult`, a DataView, but the code calls `dtvResult.Table.Select(filter)`. That works on the underlying DataTable and ignores the view's sort, so rows come out in the table's own order. `iSeqNo` is handed out as the rows are walked, so the sequence numbers follow that unsorted order too. `DataTable.Select` has an overload that takes a sort expression, and passing `dtvResult.Sort` brings both selects in line with the view. The other way would be to walk the view's own rows and filter by item type by hand, or to set a RowFilter on the view. Both would change how the loops read, and setting a RowFilter would change state on a view the caller probably still uses. Passing the sort string keeps the filter logic as it is. If the view has no sort set, `Sort` is an empty string, and `Select` with an empty sort probably falls back to the default order, which is how it behaves today.

Both selects need the sort: the one for rows whose `itemtype_vchr` is null or not '1', and the one for type '1' rows that feed the microscopy block. Otherwise the two sections would be ordered by different rules. No other file needs to change, since the helper is private to this class.

Tests should set a patient name with an apostrophe, such as O'Brien, and a value with a tilde, and check that the report text shows them exactly as stored. They should also check that a value with both characters comes through unchanged, which covers the replacement order, and that a null patient ID prints as empty without throwing. For ordering, build a result table whose raw order differs from the view's sort. Then check that the printed rows and their sequence numbers follow the sort in both the ordinary section and the microscopy block, and that an unsorted view keeps the current order.